The join-error messages in the find-games menu no longer line up with the join results the networking layer reports, because its result names have changed. The menu should again map every join outcome to a message. The "not joinable" text should come from the menu's own localized strings, like the other join messages.

The switch over NetworkSessionJoinResult in the find-games menu still handles SessionNotAvailable and GeneralFailure. The networking side now probably reports SessionNotJoinable and Failed instead, so the current cases no longer match those values. The not-available case is also odd: it reads its text through ResourceExposer.GetString(ResourceString.SessionNotAvailable), while the neighbouring cases use the Strings class, for example FindGamesMenu_JoinError_SessionFull and FindGamesMenu_JoinMessage_Success.

I'll rename the two cases to match the enum. SessionNotFound keeps falling through to the same message. The not-joinable text moves to a new Strings.FindGamesMenu_JoinError_SessionNotJoinable entry so all menu join messages come from one resource. The Failed case still shows failReason, and Success still sets isJoining. The new string resource has to exist in the resx, and its generated accessor has to be added. It is also worth checking whether ResourceString.SessionNotAvailable is used anywhere else before dropping it. A test should confirm that SessionNotFound and SessionNotJoinable show the same message, and that Failed passes failReason through unchanged.